The exception's text report shows the HResult and MTP response code as zero-padded hex, with leading zeros out to the full enum width, instead of the short form people expect. A response code of 0x2001 should read "0x2001", and the report should stay easy to read and search.

The ToString override calls ToString("X") directly on the hresult and responseCode fields, which hold enum values. The comment above it assumes this gives unpadded hex. For an enum, though, the "X" format pads to the full width of the underlying type. So a code stored in a 32-bit type prints with leading zeros, as in 0x00002001. The fix is to cast each value to its underlying number before formatting: hresult to int, since HResult is declared as int, and responseCode to uint. I should still check that uint matches MTPResponseCode's declared base type.

Enum.GetName keeps taking the enum values, so the names are unchanged. A value with no name gives null, which prints as nothing after the number. A negative HRESULT such as E_Fail prints as 80004005, because formatting a negative int as hex uses two's complement. S_OK prints as "0". I'll also rewrite the comment so it matches what the code now does.

A test should build the exception with E_Fail and a response code of 0x2001. It should then check that the report contains "HResult: 0x80004005 E_Fail" and "0x2001".